In the shark test scene, the shark's jaws trigger is placed at a fixed world position instead of moving with the shark. The jaws should travel with the shark, and the escape test should show that a frog that gets away, and whose shark swims off, stays alive.

The `Bitten` helper sets up the shark at (0, 1, 0). It then creates a separate "Jaws" object with a trigger `BoxCollider` and `fjSharkJawsTrigger`, and puts it at that same world position. It never parents the jaws to the shark. So when the shark moves, the jaws stay behind and go on catching anything at (0, 1, 0). In a real prefab the jaws would be a child of the shark. I parent the jaws to `shark.transform` and set `localPosition` to `Vector3.zero`. That way the trigger follows the shark rather than matching it only at spawn.

With the jaws following the shark, the escape test needs to move the shark away. Otherwise, after `EscapeShark()`, the frog still sits inside the jaws trigger and may be bitten again during the 5-second play. I move the shark to (0, 1, 10) to stand for it swimming on. The test should then pin down that the escaped frog is neither done for nor killed. Other tests that use `Bitten` probably keep working, since the jaws start in the same place as before, but it is worth checking any that move the shark.